The scene setup for the level mode and the war mode share some lists. The level mode sets fixed entry counts for RunLayer's progress-bar sprites, their backgrounds and the praise sprites. If the war mode needs more entries in any of these lists, the level mode's setting can leave it with too few, depending on which mode's setup runs last. Each shared list should get as many entries as the mode that needs the most. The naming and tagging of a road's end checkpoint should also be clearer, and the header comment should match what the scenes actually provide.

Today the level-mode setup writes ListCounts["RunLayer.slider_Sprites"], ["RunLayer.slider_di_Sprites"] and ["RunLayer.tipSprites"] directly, to 4, 4 and 10. The war-mode setup in the same partial Scenes class already has an AtLeast helper that reads the existing count and raises it to a minimum. A plain assignment overwrites whatever another mode asked for, so the result depends on setup order. I will switch these three to AtLeast with the same minimums, which keeps the level mode's requirements and never shrinks a larger count. I will also document AtLeast as the rule for any list that more than one mode indexes. I am leaving the other level-mode lists alone, since I do not know that another mode indexes them.

For the checkpoint at the end of each road, the current code builds the mark's name from a conditional ("stop" + order for a plain stop, otherwise the stop string itself) and then sets mark.tag = stop. I want the piece created under its tag name, and only a plain "stop" renamed to stop1, stop2 and so on, so the last checkpoint keeps its tag as its name. This drops the explicit tag assignment. That is only correct if Piece tags the object by the name it is given, which probably holds but still needs a look before I rely on it. The CoinStop branch and the Keng and Kuang parenting stay as they are.

The header comment now lists ResultLayer's return button and no longer lists obstacle prefabs. A test should run the level mode after the war mode has been set up and check that the praise and progress sprites index without errors. It should also check that a mid-road checkpoint is reachable by its ordered name while the final one keeps its tag.